In the code that fills an account transaction from a data row, the local variable holding the currency's number of decimals is called `num`. That name says nothing about what the value means, so the amount-formatting line is harder to read than it should be. Rename it so its purpose is plain. Output must not change.

The method reads CURRENCY from the row, looks up its decimal count through m_GetCurrencynbDec against l_lstCcy, and stores the result in a short named `num`. It then formats AMOUNT with the "N" format plus that count, using the given culture. The comment above already explains the value as the currency's decimal count. The name `num` hides that, so anyone reading the ToString call has to trace back to see what is being appended to "N".

I'll rename it to `nbDec`, matching the "nbDec" wording in the lookup method's name, and update its one use in the format string. The type stays short and the lookup call, format string and culture stay the same, so the formatted amount is identical. This is a local variable, so nothing outside the method is affected, but I should check that no other `nbDec` exists in the same scope. No new test is needed beyond the existing formatting behaviour. A check that an amount of 1234.5 in a currency with two decimals still formats as "1,234.50" under en-US would confirm nothing changed.